Creating a new channel from the rules plugin does not work. If the category-creation controller is set up with only a name and a description, it discards both, and it never shows a dialog. Reading its preferred name, description or image fails because no category exists yet. Editing an existing channel also has no dialog behind it. What is wanted is a single channel dialog. It should edit a given channel, or create a new one pre-filled with the suggested name and description. On OK the channel should be stored and announced to the shell, so users can actually add and edit channels.

The controller keeps one field, category_, which only the ICategory overload of Initialize sets. The creation overload Initialize(name, description) does nothing, and its doc comment says as much. The PreferedName, PreferedDescription and PreferedImage getters read straight from category_. So a controller used only through the creation interface hits a null reference on any of those getters. There is also no Execute override here, so nothing ever shows a view or produces a category.

First I will store the name and description passed to the creation Initialize in two new fields. The Prefered* getters then fall back to those values when category_ is null, and PreferedImage returns null in that case. Then I will override Execute. It gets an ICategoryCreationView from the IViewRepository plugin, initializes the view with this controller, and sets Mode to New or Edit depending on whether category_ is null. The view gets the name, description and image from either the preset values or the existing category. SystemCategory is set when an existing category carries the System flag. The new CategoryView makes itself read-only for system channels and keeps OK disabled while the name is empty, so that rule belongs in the view and I don't repeat it here. The view is wrapped with Utility.CreateDialog and shown modally over Shell.MainWindow. A dialog result other than OK returns false and changes nothing.

On OK, creation builds a new Category from the view's values, and editing writes name and description back into the existing object. The image is applied either way. I could save the category myself, but I route it through Shell.Bus.ProcessInboundContent with an inbound context instead. The bus already stores content and tells the shell about it, which keeps this controller thin and gives the shell one path for every change. After a successful create, category_ is no longer null, so CreatedCategory can probably report the new instance. How that getter is implemented still needs a look.

Edge cases: a null preset name or description should show as empty text, and the view's setters already coalesce null. A cancelled create has to leave category_ null. Tests should cover the getters returning the preset values without touching category_, Cancel returning false with no bus call, OK in create mode sending exactly one new category with the entered values to the bus, and edit mode changing the existing instance instead of replacing it. Edit mode should also set SystemCategory when the System flag is present.